Two screens fill the same six profile filter boxes: groups, features, suppliers, producers, flags and warehouses. One is a view in Views and the other a user control in UserControls. Each keeps its own copy of the SQL that loads them, and the copies already differ in how they are written. The supplier and producer queries, which select partners by role 2 and role 3, exist twice. Any change to which records a filter offers has to be made in both places, and it is easy to miss one. I want a single shared definition of what each filter lists, and both screens should keep filling their boxes and view-model lists exactly as they do today.

At the moment the view's filter-loading method opens `myConn` if it is closed. It then builds each SQL string inline and calls `Wspolne.PomocneAutoCompleteBox.ZasilKontrolke` once per box, with "Id" and "Nazwa" as the key and display columns. Warehouses go through `ZasilKontrolkeMagazynu` instead. After each box is filled, the method casts `ItemsSource` to `List<MyComboBoxList>` and copies it into the matching `vm.Lista…` property. The user control does the same work inside a `using` block. Its SQL is the same in substance but written differently: one-line strings, and a shared `sqlPodmioty` prefix with "2)" or "3)" appended for the role. This is the duplication the task is about.

The cause is that the helper class exposes only the one-box primitive, so each caller has had to own the queries. I'll add one method to `PomocneAutoCompleteBox` that takes the open connection and the six boxes by `ref`. It runs the five SQL-driven fills and then the warehouse fill, in the same order the callers use now. Both callers then make one call instead of six. The queries move into the helper unchanged; I'll use the view's formatting, with the role filters spelled out in two separate queries, so the helper's SQL matches what the view currently sends.

I considered a middle option that would move only the strings into shared constants. I prefer moving the whole sequence, because the callers don't vary anything. Both fill all six boxes on one connection, and keeping six calls at each site would leave the ordering duplicated too. I'll keep the view-model assignments in the callers. The helper deals with controls and knows nothing about the view models, and the two screens probably use different view-model types anyway.

The connection handling has to stay the same. The helper does not open or close anything. The view still opens the connection first and closes it afterwards. Its existing comment, that on an exception the connection stays open and is disposed by the `using` in `ZasilKontrolki`, remains true, because an exception inside the helper reaches the same place. The user control still opens the connection inside its own `using`. The `as` casts still yield null if `ZasilKontrolke` sets a different `ItemsSource` type; that behaviour doesn't change. I should also check whether any other screen fills the same set of filters, because it could use the new helper as well.

A test should pin down that, for a given database, both screens end up with the same items in each of the six boxes and in each `vm.Lista…` property as before. The supplier and producer lists in particular should stay on roles 2 and 3 and not get swapped. It should also check that the helper leaves the connection open for the caller.